File names are extracted from paths by looking only for backslashes. A path written with forward slashes yields the wrong name: `DevolverNombreArchivo` gives null, and the two `NombreArchivo` helpers give the whole path. Either separator should give the part after the last separator.

`DevolverNombreArchivo` finds the last backslash with an ordinal `LastIndexOf`. It returns the substring after it only when that index is greater than zero, and returns null otherwise. So for "D:/Fotos/.cf/a.ico" it finds no backslash and returns null. For a mixed path like "D:\Fotos/a.ico" it returns "Fotos/a.ico". The two `NombreArchivo` helpers elsewhere have the same single-separator search. There a miss falls through to index 0, so they return the whole path. I'll switch all three to `LastIndexOfAny` over both '\\' and '/'. That is simpler than normalising the string first, and it keeps each method's existing fallback unchanged.

Edge cases: the `unBarra > 0` guard still makes a separator at index 0 ("/a.ico") return null. A trailing separator gives an empty string. Null input still returns null here, while the helpers still throw on a null `_camino`. I'll update the doc comments to say "backslash or slash". Tests should cover forward-slash, mixed, and backslash-only paths, plus the index-0 and no-separator cases.